The timeline data types (period and event props, target-finish stats, partitions, nodes and the pointers into a timeline) keep their state in internal fields with short names like ccq, cdj, cge and cgs. Other code reads these fields directly, so callers end up with lines such as `cdj.ccv - cdj.ccx` that say nothing about what they compute. The backing fields should have names that say what they hold. Callers should read the public properties these types already expose, so the timeline code can be read and maintained without a lookup table of cryptic names.

Each of these types already has a clear public surface. SimulationEventPartition exposes Start_Minute, Finish_Minute, Event_idx_start and Event_idx_end. TargetFinishStats exposes initialTargetFinish, pushed, revisionPushed, pulled, revisionPulled and net. TimelineNode exposes Id, NodeType, Parent and Children, and TimelineEventPtr exposes Timeline, PeriodIdx, EventNodeIdx and Instant. The readonly fields behind them have names like ccq, ccu, cge and cgr, which carry no meaning. The XML doc comments even refer to those letters, for example "the minutes they pushed it later … (ccv, ccx)". The trouble is that the fields are internal, so other code in the assembly reaches past the properties and uses the letters directly. One caller computes `cdj.ccv - cdj.ccx` for a day shift, another does `node.cgg.Value.cgf`, and a comment elsewhere has to explain that "cgs indexes the period and cgt indexes the node".

I will give each backing field a name taken from its constructor parameter or property. I will use an underscore prefix so the field cannot clash with the property of the same name, for example _pushed behind pushed, and _Id behind Id. I will also rewrite the doc comments so they name those fields and no longer cite the old letters. I could make the fields private, or turn them into auto-properties like the neighbouring periodId and description. Either would be tidier, but this is a pure rename and I want it to stay mechanical. The fields stay internal and readonly, and their layout and the constructors keep their current shape.

The larger part of the work is the callers. They should move to the public properties, not the renamed fields. Examples are node.Id, node.NodeType, node.Parent, stats.pushed and stats.pulled, periods[...].Events and .Instants, selected.Instant, obj.activity and group.item.phase. Inside the file, PeriodTimelineEventNodes.EngineEvents should filter on n.NodeType and not on the node's field. Because every renamed field has a matching property, no call site loses access. Comments in callers that explain the old letters need rewording too, such as the one about cgu being minutes from the base time. I will search the assembly for every old identifier, and that includes files beyond the obvious ones.

One field, cgh on TimelineNode, which holds siblingIdx, has no public property. I am leaving its name alone for now. Its doc comment will still say "(cgh)" next to the renamed fields. Whether it deserves a property and a better name needs a separate look at who reads it.

These types are marked [Serializable]. If any timeline state is persisted or copied with a field-name-based formatter, renaming the fields changes the wire shape, and old data would no longer round-trip. I need to check whether anything saves these objects, or whether the attribute only serves clipboard or in-memory copies. If data is persisted, the rename needs a compatibility step.

Behaviour should not change at all, and tests should confirm that. For each type, constructing an instance and reading back its properties should return exactly the constructor arguments. The care is needed where two similar names are easy to swap: TargetFinishStats takes pushed, revisionPushed, pulled and revisionPulled in that constructor order, which is also the order of the old letters, and SimulationEventPartition takes two minutes and two indices. The detail view's day shifts are pushed minus pulled and revisionPushed minus revisionPulled, divided by 1440, and they should come out the same as before. EngineEvents should still return only the EngineEvent nodes from a period's event array.